When a Make with gems is refused for lack of gems, the MakeSkinWithGem box may not close properly with its close button. After the refusal, clicking BtnClose must dismiss the box, and nothing may be spent. Players should not be left stuck behind a dialog they cannot close, so the test should also check that the box goes away.

The test AMakeShortOfGoldOrGemsIsRefusedAndTakesNothing already drives a gem Make for the third fashion. The flow is: pick Item3, press BtnMake, drop held.Gem to 50 as if another host spent the gems, then confirm. It then waits for "Not enough gems.", checks that 50 gems and 8 of item 40 remain and that curSkin is not 3, and ends there. Nothing covers what the box does after the refusal. I want to pin down that BtnClose under AnimItem still dismisses MakeSkinWithGem once the server has said no. Such a refusal path could probably leave the dialog stuck or throw, and NoErrors alone might not catch a box that just stays up.

I'll keep the box's full path in one local string and reuse it for the confirm and close clicks, so the two can't drift apart. Whatever makes the close work, in the window or message-panel code, still needs a look on my side. The test should click close, wait one frame, assert that Shown(box) is false, and leave the existing no-spend asserts and the NoErrors check in place. I'll also extend the comment above the test to say the box closes.